Every call that reads or writes app metadata here (the app secret, the installed version and the last installed version) has to pass an extra trailing argument, and every caller passes null for it. This noise makes the update flow harder to read and suggests an option that nobody uses. I want these metadata accessors to take only the arguments that matter: the app, the value where there is one, and the error handler. Update behaviour must stay exactly as it is, including when the installed version is cleared, kept as last installed, and finally set.

In the update flow, SetAppSecret, GetAppInstalledVersionId, SetAppInstalledVersionId and SetAppLastInstalledVersionId each take a final argument after the error callback. Every call in this file passes null there, and the call in the other step class does too, where the error handler is also null. Since no caller supplies a real value, the parameter carries nothing and only clutters each call. I'd drop it from the accessor signatures rather than give it a default of null. A default would keep a dead option alive, and new code could start depending on it without anyone noticing.

Removing the parameter means every caller across the project has to change, including ones outside these two files. The compiler will point out any I miss. One thing I still need to check is the call that passes null as the error handler. If any accessor has overloads whose third parameter is a different delegate type, a bare null could become ambiguous once the arity drops. I'll check that each accessor ends up with a single matching signature. I also need to confirm that the accessor bodies never read the trailing parameter, so removing it changes no behaviour.

The update sequence itself stays the same. The remote secret is stored before the licence and auth checks. The current installed version is copied into last installed only when it is not null, and then installed is cleared and persisted before files are touched. At the end, the target version becomes both installed and last installed. Existing tests should pin exactly that, with one case where nothing is installed yet, so last installed is left unchanged. A further test should show that an accessor failure still surfaces as UnpredictedException through the callback.